Writing a history row to [LOG.Flow.Data] when flow data changes does not work properly. The statement puts step and user identifiers into the name columns, and it leaves the valid-from timestamp unquoted. The log needs the identifiers in the identifier columns, the step name recorded, and a valid timestamp.

The insert into [LOG.Flow.Data] currently lists [StepName.I], [StepToName.I] and [UserName.I]. The first value that follows is the current step's FlowStepId as a quoted GUID, or NULL. So an identifier lands in a column meant for names. The output of DataAccessHelper.ForDateTimeOffset is also concatenated bare, without quotes. It probably isn't a valid SQL literal that way, so the statement either fails or stores a wrong value. The bare Id in the SELECT is probably ambiguous once the source query involves more than one table.

I'll target [StepId.I], [StepToId.I] and [UserId.I] for the identifier values and keep [StepName.I] for the name. I'll wrap the timestamp in DataAccessHelper.SqlString rather than adding quotes by hand, so escaping stays consistent. I'll qualify the id as TD.Id. The column list grows by one, so the rest of the value list and the FROM clause still need a check: the counts must match and TD must be a valid alias. A test should insert a log row with and without a current step and check each column's value.